The menu-building methods in MenuPanel each create a button, attach a component and set a sprite, and all of them use a single-letter local named `g`. The `SetSprite` helper takes a `GameObject g` parameter as well. The name says nothing about what the object is, so readers have to work it out from context every time. As part of a wider naming cleanup across the UI code, these names should say plainly that the object is a menu button. The menu's behavior, sprites and the order of setup steps must not change.

Every menu entry method in MenuPanel follows the same three steps: Capture, Inquiry, Information, Help, Present, Invitation, Setting, Title, Rule, SerialCode and Ralbenor. Each calls `CreateButton()`, adds its specific button component such as `CaptureButton` or `Menu.PresentButton`, and passes the object and a sprite name like "btn_menu_capture" to `SetSprite`. A few of them (Invitation, SerialCode, Ralbenor) return early when `inReview` is set. Throughout, the created object lives in a local called `g`. `SetSprite(GameObject g, string name)` uses the same name and calls `GetComponent<MenuButton>().SetButtonSprite(name)`.

Nothing here is broken. The problem is readability. `g` is the kind of name the surrounding cleanup is removing elsewhere: `p` becomes `icon` in LoginBonusController, `obj` becomes `icon` in MultiResultWindow, and `n` becomes `count` in PresentController. In this file the object is always a menu button, so `button` is the obvious name.

I could instead fold the eleven near-identical methods into one data-driven helper that takes a component type and a sprite name. That is a structural change, though, and this pass is only about names. A generic helper would also need care around the `inReview` guards and the `Menu.PresentButton` namespace. So I will only rename, in every method and in `SetSprite`'s parameter, and leave everything else as it is.

There are a few edge cases to check. Renaming a local or a private method parameter cannot affect callers. `SetSprite` has no access modifier, so it is private. I still need a quick search of the project for any reflection or SendMessage use that relies on it. `button` must not collide with any field or type in MenuPanel. I should look over the rest of the class for a member called `button`, because a local would quietly shadow it. The doc comment on `SetSprite` says the MenuButton component must already have been added, and that still holds because each caller adds its component before calling. The `inReview` early returns stay exactly where they are, ahead of button creation. Sprite names and the order of component-add then sprite-set are unchanged.

No other file has to change for this part. The related renames in other classes are independent. A test can only confirm behavior is unchanged: building the menu, in and out of review mode, should produce the same set of buttons with the same components and the same sprite names. In review mode the invitation, serial and ralbenor buttons should still be missing.